In the mutual fund business layer, several methods carry throwaway locals: a variable that only holds a stored procedure name, a flag set and then returned, and a parameter copy that is immediately overwritten. This clutter obscures intent and should be removed, with behaviour unchanged.

In the UCC detail lookup, sSQL is declared only to hold "stp_WAGetUserUCCDetail" and is passed once to ExecuteDataSet along with sUserId, sGroupId and Convert.ToInt32(sSchemeCode). Nothing else reads it, so I pass the literal directly. The call, its argument order and the integer conversion of the scheme code stay exactly as they are. A non-numeric code still throws FormatException, and the outer catch still turns it into the generic administrator message. The result still goes through the same Tables.Count check, and sSITemplate is untouched.

The same cleanup applies in two other spots. DateComparision can return dateCompareInt >= dateWithCompareInt directly instead of going through isValid. The SI reference should be declared straight from queryParameters.Request.GatewayOrderNumber, with the comment updated to say the strGatwayOrderNo parameter is unused. A test should confirm that the procedure name, its arguments and the error path for a bad scheme code all stay the same.